A network receipt printer sometimes returns wrong paper-sensor or offline status. A background heartbeat loop sends a real-time status query on the same socket that the paper and offline checks use. Nothing reads the heartbeat's reply, so it can be picked up by a later status query, and the two threads can also interleave sends and receives. Each status check should get its own reply, whenever it runs relative to the heartbeat.

Right now the heartbeat thread calls clientSocket.Send(HEARTBEAT_PACKET) every _heartTime and never reads what comes back. The paper-sensor check sends SendCommand.PaperSensorCommand and then reads into a 100-byte buffer. The offline check does the same with SendCommand.Status. Because the heartbeat reply is never taken off the socket, it sits in the receive buffer. The next status query then parses responseBuffer[0] from the heartbeat's answer instead of its own. Beyond that, the heartbeat runs on its own thread, so its send can land between another caller's send and receive and pair the wrong request with the wrong reply.

I want one private lock object that guards each send-then-receive pair as a unit, covering the heartbeat and both status methods. The heartbeat also has to read its own reply inside the lock, so nothing is left over in the buffer. The lock holds only the socket I/O, not the Thread.Sleep or the parsing, so callers are not blocked during the heartbeat wait. I'm not going to add a separate reader thread that dispatches replies. These commands are strict request/response, and serializing them is enough.

One edge case needs care: if the printer does not answer the heartbeat, Receive can block while holding the lock and stall the status calls. Whether a receive timeout is set on clientSocket still needs a look. Any other method that writes to clientSocket, such as printing, probably needs the same lock. A test should run the heartbeat alongside repeated status queries against a fake socket peer and check that each query parses its own reply.